The DistanceCullingManager exposes an inspector field for the tag that identifies player characters. Nobody uses any tag other than "Player", so the field only clutters the inspector and invites misconfiguration. Remove that knob from the inspector while keeping culling measured from player characters.

Today the manager rebuilds its `_characters` list on each check. It finds every `Movement` in the scene and keeps the position of those whose tag matches the serialized `playerTag` string, which defaults to "Player". If the list ends up empty, it leaves everything on. The field exists only so the tag can be changed in the inspector. A mistyped or blank value there would silently make `_characters` empty, and then nothing would ever be culled. This cleanup matches the others going in alongside it, which strip tuning fields such as `glowIntensity` and the pulse settings.

I'll drop the field and compare against the literal "Player" directly in `CompareTag`. The behaviour for the default case stays exactly the same. Any scene or prefab that still has a serialized value for this field will just have it ignored by Unity, so no migration is needed. I should still check whether any scene overrides the value with something other than "Player", because in that case the behaviour would change. A test should confirm that a tagged `Movement` is measured from and an untagged one is not.